Each time this panel refreshes with a reset material, a new cost icon is created under the material icon slot, and the old one stays there. The icons pile up on top of each other. Only one current cost icon should be shown, however many refreshes happen.

In the refresh path, when `m_data.resetMaterial` is not null, the code calls `IconFact.CreateGoodsIcon` and attaches the result under `m_goodIcon` with `UITools.AddChildAutoDepth`. It keeps no reference to that icon. A second refresh therefore adds a second child, and the earlier icons are never removed. The simple fix would be to clear every child of `m_goodIcon` before adding the new one. That is wrong here, because the labels this method fills next are probably also children of `m_goodIcon`, and clearing them would destroy them.

I will add a private `GoodsIcon m_costIcon` field to remember the icon I create. On the next refresh I destroy only its GameObject, then create and store the new icon. I will put a short comment on this so nobody later turns it into a clear-all-children. On the first call the field is null, so nothing is destroyed. If a refresh has no reset material, the old icon stays where it is. A test should refresh several times and check that `m_goodIcon` has exactly one goods icon and that its labels are still present.